The currency-check loop in the item upgrade affordability method uses cryptic names such as cr, it, gr, la, and a variable called cost that actually holds the player's owned amount. This makes the check hard to read and easy to misjudge. Rename for clarity without changing behaviour.

The loop walks the upgrade currencies for the item's rarity. It looks up the CurrencyRef, scans shop config group 5 for a ReagentShopItem with a matching id, and then compares the player's currency against c.amount, returning false when the player holds less. The names obscure all of this. "cost" is really what the player owns, and "amount" is what is required, so a reader could easily flip the comparison. I'll rename to currencyRef, foundReagentItem, reagentGroup, reagentItem, ownedAmount and requiredAmount. The result is that "ownedAmount < requiredAmount" reads as exactly the condition it is.

This is a pure rename. The comparison, the early return and the break stay the same. The found reagent item is still assigned but not used afterwards, and the unchecked cast result is still dereferenced; I'm leaving both as they are to keep this change behaviour-neutral. Everything is local to the method, so nothing else needs touching. A test only needs to confirm the method still returns false when owned currency is below the required amount and true at or above it.